The headless runner's input scripts can tap, click and move the mouse at given frames, but nothing in a script reports what the game looks like afterwards. Checking the new placed units and their behaviours, the radar marks, dropped parts and pick-ups, the hero's grids, gold and XP, or the target panel's buff icons means adding temporary logging each time. I want a script event, written as "<frame> show", that prints a readable snapshot of all of this at that frame, so a scripted run can be read back and compared without touching game code.

The event dispatcher in Program switches on the event name in e[1]: "tap" adds a touch, "mouse" clicks at a point, "click" targets a UI object, and an unknown name is printed as such. Every event acts on the game; none reads anything back. The other work going on around this (placed units with their own Action_ behaviours, radar marks created by RaderCollider, target-panel buff icons driven by BuffShowUpdate, parts dropped with their look on the ground) all needs eyes on it in a headless run, and a generic dump event is the cheapest way to get that.

I'll add a "show" case that calls a static Show with the frame string and prints a block headed by that frame. The units come from FindObjectsOfType<State>. For each, I print its name, modelType, armature name (or "no model"), playerId, position, rounded HP, what it's doing through the existing Doing helper plus its target's name, then the mark material, arrow effects and its own behaviours. For the behaviours I walk GetComponentsInChildren<MonoBehaviour>(true) and keep types starting with "Action_" apart from Action_LaunchAI and Action_StateSave, those starting with "Order_", and AI_GroupAtk, AI_Hatred, MoveThenTurn and AI_Turn. I include inactive children because AI_GroupAtk lives on the unit's "trigger" child. The enabled check applies only to the AI_Turn term, so AI_Turn is listed only while enabled.

The mark must be read where RaderMark now keeps its look: the child "mark_miniMap" and its MeshRenderer's sharedMaterial name, not the mark object itself. I only look when raderMark is set, since RaderCollider creates marks lazily. For missileEffect I join the array when it is non-empty.

Ground items: a SkillInfo with no parent lies on the ground, so I print it as "part" when isAdds is set and by skillType otherwise. Each SkillHitUse is printed as a pick-up. For the controlled unit (Data.ctrlTarget's State) I print items and weapons by converting each grid's skillInfos to GameObjects, parts from partsOnGrid.partsList, gold from Unit.playerTeam.playerSet[playerId].gold, and XP when soulCore is present. A small Names helper returns "(no grid)" for a missing grid, skips empty slots and says "none" when nothing is left, so empty and absent grids read differently.

For the target panel I guard on Data.meshManage and its meshTarget, then read the UIBuffShow components under targetSlot's "buff" child. I call GetComponentsInChildren without including inactive ones on purpose: BuffShowUpdate hides the icons it doesn't use, so only active icons are real buffs. Each one gives its Image sprite name and fillAmount to two decimals, or "none". Edge cases: no controlled unit skips the hero line, no panel target skips the panel line, and a unit with no armature still prints. I'll also describe the event in the header comment beside the other events.

To test it, a script with a show event after the level loads should print every placed unit with its own behaviours, for example the patrolling soldier's Action_Patrol and the grouped soldiers' AI_GroupAtk. A unit in radar range should print its mini-map material. After a kill that drops a part, the dump should list the part on the ground, and once it is picked up it should appear in the hero's parts instead. With a buffed target on the panel, the printed icon count should match its buffs.